When the shipped English messages file is saved by a Windows editor, with CRLF line endings and a blank line left at the end, the program should still load it and find its texts. Loading must not fail or lose entries just because of the line endings or the trailing empty line.

Messages.AddCSV reads the message table from a stream, and Get returns the text for an id. The existing tests feed it the shipped Messages_en.csv as it is stored. Someone who edits that file on Windows probably ends up with CRLF endings and an extra empty line at the end. If the parser splits only on "\n", a stray "\r" may stick to the last field and break the lookup. An empty final record may also be handled badly. No other code is meant to change here, so I need a test that shows AddCSV copes with that input.

Rather than write a small CSV by hand, I read the real shipped file from _Program/Data/Files/Messages. I turn each "\n" into "\r\n" and append one more "\r\n". Then I load the result through a MemoryStream of its UTF-8 bytes. The test checks that Cyvofen_Id_Gui_MainWindow_OverlayMsg_OpeningFile comes back as exactly "Opening file", with no trailing "\r". That shows the whole file parsed and the values are clean.